The mail window is untested, and its split of a mail's text into parts breaks: the pattern "{3}" is not a three-fold \u0002 separator. So the contents show wrong. We want an end-to-end test that covers opening, reading, taking one mail's attachments, taking all, and the no-attachment case.

In UIEmailPanel the mail content is split with a Regex built from "{3}". That pattern has nothing to repeat, so the Regex constructor throws an ArgumentException instead of ever matching three \u0002 separator characters. The text is then never split at all. I change the pattern to "\u0002{3}" and fix the comment to say three \u0002 are the separator.

For the mail test, the helpers in TaskTests already cover login to the city and reading what was sent. After "get all", though, I need to wait until a title *disappears*. WaitForScreen only waits for text to appear. So I add a WaitForGone beside Sent: it loops on "show", runs "wait 5" with a short sleep between polls, and throws a TimeoutException that carries the last screen if the text persists. It returns that screen for further asserts.

The test should pin down these points:
- the mark lights on the push and clears after taking all
- the first mail's contents and item counts show
- taking one mail removes it
- taking one mail and then all sends 1153 for exactly 1601 and 1602, and leaves only "Notice"
- on a mail without attachments, the take button is not active